Across the lobby, record and help view controllers, many fields, events and static members carry a trailing "VriSuf" on their names: _mainVriSuf, functionVriSuf, SSWYUIMask.InstanceVriSuf, RALREVANRoomPController.SelectGameTypeVriSuf and others. The suffix means nothing and makes the code harder to read, search and discuss. Please drop it everywhere so each member goes by its plain name, for example _main, function, Instance and SelectGameType. Every reference must follow so the project still builds. Runtime behaviour should not change at all, including which child objects are looked up and which notifications are sent.

Right now the help main view controller keeps its scene references in private fields: _mainVriSuf, _mainListVriSuf, _mainExitVriSuf, _gridVriSuf and _ScrollVriSuf, plus an unused-looking _btnExitVriSuf. It also exposes a public event called functionVriSuf. Prog_InitView fills these fields by looking up "Main", "List", "bg/btnExit", "Scroll View/Grid" and "Scroll View" under the view. The show methods toggle them, and the rule-button builder clears and refills the grid from "ItemBase". The suffix appears on nearly every field in the file and carries no meaning I can find. It is pure noise that makes the names longer and harder to grep.

The fix is a mechanical rename to the bare name. I considered a gentler path: keep the old members and add forwarding properties under the new names, or rename only the private fields and leave public members alone. Both would leave two names for one thing, and the public members are where the suffix hurts readability most. This file already reaches into other classes through suffixed names: SSWYUIMask.InstanceVriSuf when locking the mask in the show method, and RALREVANRoomPController.SelectGameTypeVriSuf when a rule is picked. So the rename cannot stay local. It has to happen in one sweep across the codebase, and each declaration has to change together with its uses.

This file is only one part of that sweep. The friend lobby controller, the record controller and the help detail controller carry the same pattern, with members such as functionVriSuf, openClubVriSuf, exitVriSuf, sArrayBtnTextVriSuf and isFriendTableVriSuf. The singleton accessor on SSWYUIMask and the static on RALREVANRoomPController also have to be renamed where they are declared. Every subscriber to the renamed function events, for example a mediator that adds a handler, needs updating too, and I still need to go through those. I'll let the compiler find the stragglers. Any missed reference to a removed name is a build error, not a silent change.

The risk is in lookups by string, where the compiler can't help. None of the strings in this file change. The child paths passed to Find, the "HelpMediatorshow" notification, the "HelpMediator" lock key and the Chinese button captions all stay exactly as they are, and I have to be careful a blanket search-and-replace doesn't touch them. The renamed fields here are private and filled at runtime by Find, so there is probably no serialized inspector data tied to their names. Still, I should check whether any other file's renamed public fields are assigned in the inspector, or are reached through reflection or SendMessage-style calls by name.

Names that already lack the suffix, like functionHandler here or item, goObj and preSelectIndex in the record controller, stay as they are. The method bodies keep their logic. The DestroyImmediate loop still clears the grid child by child, and the coroutine still waits a frame before resetting the scroll view and asking the grid to reposition. I also must not let a new name collide with an existing member or a base-class member in any of the touched classes. A bare name like function or Instance is the most likely to clash.

The main test is that the project compiles with no "VriSuf" left in any identifier, while string literals stay unchanged. Beyond that, a smoke test of the help screen should confirm the same behaviour as before. Showing it reveals the main frame with the list hidden and locks the mask. Showing it from the friend room shows both. Picking a rule stores the variant number in SelectGameType, sends the notification and hides the view. The exit button still closes the screen.